Paper sizes can only be worked with in millimetres. The environment dialog instead offers limits on the paper size range, which few users need. Users who think in inches want to pick inch or mm once in the environment settings, have the choice kept between sessions, and see new documents' papers (for example A4) shown in that unit. This saves converting sizes by hand.

Today EnvironmentDialog holds four NumericUpDowns for the minimum and maximum width and height. It writes them as a string[] to "PaperSizeRange" in the "Config" profile. The paper panel parses that back with int.Parse and puts the numbers straight into the Minimum and Maximum of the width and height boxes. I will replace those controls with a single mm/inch combo, stored under "Config", and make PaperUnit public so the dialog and the tests can read and write the choice. Any missing or unknown stored value means mm. The size range stays a fixed millimetre limit, read as an int[] with the defaults 50, 50, 2000 and 20000. The panel converts those bounds into FormData.PaperUnit before setting Minimum and Maximum, so the bounds are in place before Value is set.

For a standard paper, the chosen product is converted to the selected unit before it is assigned. For a custom size, the panel works out w and h in mm, checks them against the mm range, then builds the paper in Millimeter and converts it. The current code labels those mm numbers with FormData.PaperUnit, which would be wrong once inch is in use. User papers also need to carry FormData.PaperUnit instead of a hard-coded Millimeter. A "PaperSizeRange" already stored as a string[] would now fail the int[] cast, so that path still needs a look. The test pins two things after choosing inch and opening a new document: the unit label reads "inch", and the A4 width equals 210/25.4 to six places. It resets the unit to mm afterwards.